The Telegram bot's monitoring loop stops for good after a single failed poll, for example while the network is down. It also chokes on updates that carry no message, such as edited messages. Monitoring should outlive transient failures, answer only real messages, and have tests pinning this down.

Today the getUpdates call in the worker loop sits outside any try. A WebException from DownloadString, such as a 502 or a network drop, escapes the loop and ends the background worker, so the bot falls silent. The inner catch only wraps the handling of each message. For an update without "message", the indexer yields null, and the catch then tries to answer a sender it never read. I am wrapping the whole poll in a catch for WebException only, so a failure is retried at the next pass and cancellation is still checked. Updates whose "message" is null are skipped after offset has moved past them. That way they are not fetched again.

The test needs a fake Bot API. It fails the second poll and then serves an edited message from user 5 plus a real message from user 7. The test asserts that only chat 7 gets a reply. The API URL comes from an environment variable, so I add a small Finally helper to clear it after the test. The panel fixture's Dispose must also cancel both bot workers, so the loops stop when the form goes away.